The scene loading code no longer compiles against the current settings and progress-bar helpers. The load-asset mode for server-side asset bundles has a new name, and the progress-bar calls now expect an extra argument. Scene loads from asset bundles, whether served or local, must keep working, with the loading bar filling from 0 to 100 before the loading view hides.

Right now the coroutine treats a load as bundle-based when `SystemSetting.Instance.LoadAssetMode` is `AssetBundle` or `LocalAssetBundle`. It then starts `AssetBundleManager.Instance.LoadLevelAsync` and shows the loading view. It calls `ProgressHelper.InitProgressBar(100)`, and on each frame, when the async operation is non-null, it scales `async.progress` into 0 to 100 with `SetProgressBarValue`. At the end it sets 100, waits a frame so the full bar is drawn, and hides the view. Two things break this. The server-bundle mode member is now `ServerAssetBundle`, and both progress helper methods take a second parameter.

I keep the logic as it is and only adapt the calls. The server mode is the direct successor of the old `AssetBundle` member, so the loadFromAssetBundle check still covers both bundle modes. I pass 1 as the second argument to the init call and the final call, and 0 to the per-frame updates. I still need to confirm in `ProgressHelper` what that parameter controls, and check that other callers of these helpers and of the renamed enum member are updated the same way. A test should pin down that both bundle modes take this path. It should also check that the bar ends at 100 before `HideLoading`. Frames where `GetAsyncOperation` returns null should leave the bar alone.